The agenda synchronization class is split across several partial files that no longer agree with each other. Each piece keeps its own copies of the event dataset, the date ranges and the journal, and calls helpers that are named differently elsewhere, so the pieces do not share state or helpers as one class. Two behaviours are also wrong. Looking up a Reflex event from a source event's agenda UID filters on the wrong column and never matches. Absences are exported with a generic label, while their descriptive subject text is applied to appointments instead. The synchronization needs one coherent shared state, correct UID matching and correct subject texts.

This part of claAppSynchroAgenda keeps its own private state. It has `_dsEvt` for the dataset, `_date_min`/`_date_max` for the main window and `_date_ref`/`_date_ref_max` for the second window. It also writes to `_oJournal` and labels events with `Me.RDV_Lib`. The sibling partials declare their own overlapping fields as well: `dsEvt`, `oJournalSynchro`, `jnl_synvhro`, several app-layer instances. They name the participant relation differently too, `"Evt_Particip"` here and `"FK_tevent_partic_to_tevent"` in another. The new step file, with Init_Debut_Synchro_Agenda, Init_Snapshot and the rest, works with `m_Journal`, `m_synchroEvtArray`, `m_dtDebut_Synchro`/`m_dtFin_Synchro` and the retro-active pair. So this file has to move onto those names and stop declaring its own copies. Otherwise the event rows that Init_Snapshot walks are not the rows this file fills.

In Liste_Synchro_Agenda_Lire I replace each private field one for one. The main window goes to `m_dtDebut_Synchro`/`m_dtFin_Synchro`. The second `Fill_Liste_Synchro_Agenda` call on claDataRdv, the one with `True`, goes to `m_dtDebut_Synchro_Retro_Active`/`m_dtFin_Synchro_Retro_Active`. Absences, tasks and announcements keep using only the main window. The journal lines become `m_Journal.AjouterInfo`, and the row label becomes `ObjetEtatennuiAffichageCourt`, which the participant code in the other partial is also moving to. The participant child rows come from the shared `C_Relation_Participant` constant rather than a literal. That way this file and the other participant code cannot drift apart again. I still need to check that the constant matches the relation name actually defined in dsAgendaEvt2.

The lookup that maps a string to a `dtEvenementRow` currently filters `id_rdv_particip='{0}'`. Its caller passes an agenda UID. Init_Snapshot builds `m_listAllReflex` from `x.agenda_uid` and classes source events by `ICalUid`, so the filter has to be on `agenda_uid`. Otherwise every event in the update list would look absent from Reflex. Rows with a blank `agenda_uid` never reach the update list, because Init_Snapshot skips them, so an empty match is not a concern here. The synchronized-event lookup on `id_synchro` and the date-based match on `date_debut_utc` keep their filters and only change which dataset they read.

In evt_txtSujet, the branch that uses `claAppAbsence.Construire_Texte_Evenement` with `lib_annexe`, `titre` and `titre_prive` is attached to the RDV case. Absences get the fixed `dicAppAgendaSynchroRemoteType.Absence` label. The helper belongs to the absence layer, and those columns describe an absence. So the helper should serve the ABSENCE case, and the RDV case should go. Appointments then fall through to `Case Else` and use `x.titre`. I considered keeping an RDV branch that returns the title explicitly, but the else branch already does exactly that. While I'm here I should also look at whether `eSchemaTable.ABSENCE` matches the member names the other partials use, such as `crmd_absence`.

Beyond this file, the other partials need the same clean-up: their duplicate field blocks go, and `oclaAppRdv`/`oAppRendezvous` become the shared `m_appRdv`. Declarations for all the `m_` members must exist exactly once in the class. `_list_Uid` stays here and is reset in Init_Listes_Synchro.

A test should check four things. First, a source event whose ICalUid equals a row's `agenda_uid` is found by the UID lookup. Second, an absence row's subject comes from Construire_Texte_Evenement, while an appointment's subject equals its `titre`. Third, Liste_Synchro_Agenda_Lire fills the shared dataset from both windows, with the retro-active call passing `True`. Fourth, an event's participants are returned through the relation constant.